When a traceability record is opened from the list and then saved, it is not updated in place. Saving should overwrite that same record, and it should keep the attached file unless a new file was chosen. The Add button should always open an empty form in front of the list. Without this, edits either produce duplicates or fail, and stale values from a previously opened record leak into new entries.

The save routine in UC_Traceability currently always builds an INSERT into haccp_traceability with all fields plus the file columns. It binds @uid to the current user. Because of that, a record loaded for editing comes back as a new row when saved. The id of the loaded record is probably held in _editId. I'll keep the INSERT text and switch sql to an UPDATE when _editId > 0, so both paths share the one command and parameter list. I'll add @id and @gid to that list. For the INSERT they're just unused parameters, which MySqlCommand tolerates. The file columns use IFNULL(@param, existing), so leaving the file unpicked keeps the stored blob. That relies on the file parameters being bound as NULL/DBNull when no file was picked, which I still need to confirm in the existing parameter code.

The WHERE clause matches the scoping that is probably used elsewhere in the control. On a local database it limits to t.user_id = 0 and skips the users join. Otherwise it joins users and allows the owner or anyone in LoggedInGroupID's group. The Add button (Guna2Button1) must call ClearTraceabilityForm before showing insert_panel, presumably resetting _editId to 0 so a fresh save inserts. It should also BringToFront so the panel isn't hidden behind the list. Tests should cover three cases. Editing a record without picking a file keeps the file. Editing with a new file replaces it. After clicking Add, saving inserts a new row rather than updating the last one opened.